The wrapper methods in the CommHigh communication layer take an extra oCCThreadHandling argument but reuse the names of methods inherited from the base class. The compiler warns about each of them, and by default each one hides every inherited method of the same name. Code that holds the wrapper type therefore cannot reach the base signatures. I want these wrappers to sit beside the inherited methods as proper overloads, so that both forms can be called and the build is free of these warnings. Behaviour of the wrappers themselves must not change.

Most wrappers in this file follow the same pattern. It takes an enCCThreadHandling, calls pauseCCThreadIfNecessary, takes padlock, calls the inherited member of the same name, and then resumes. Examples are clearLayers, uploadLOGIClinkParameter, the clear…AllConnectedControlboxList family and the displayed-name read and write methods. The clearLayers doc comment says plainly that it goes "through the inherited overload", and the sibling classes call things like MyBase.reinitCB(). So the base class probably has members with these exact names and without the thread-handling parameter.

In VB.NET, if a derived member reuses an inherited name and is declared with neither Overloads nor Shadows, it is treated as Shadows. That is hiding by name, not by signature. Every base overload of that name vanishes from the derived type's member set, and the compiler reports a warning for each such declaration. The calls inside the wrappers still work because they reach the base explicitly. An outside caller typed as the wrapper, however, sees only the thread-handling versions. I don't think that was intended, because the wrappers add a parameter rather than replace the operation.

The fix is to mark every one of these declarations Overloads. The alternative the code suggests is explicit Shadows, which would silence the warning but keep the hiding, and that is the opposite of what I want. Overrides is not an option because the signatures differ, and the base members may not be overridable at all. Renaming the wrappers would break every existing caller. Overloads keeps the names, keeps the call sites, and makes the set of callable signatures the union of both classes. The same applies to both uploadLOGIClinkParameter variants and both downloadLOGIClinkParameter variants. Once one member of a name is marked Overloads, all members of that name in the class must be marked too. The sibling files need the same treatment: verifyImage…, downloadSingleParameter…, the HW calib methods, and initControlbox and reinitCB in clsCommunicationGUIHandler. I'll mark them all in one pass so the whole layer is consistent.

For edge cases, I need to check overload resolution now that the base members are visible again. Wrappers whose other parameters are all optional, such as flashFirmware and the clear…AllConnectedControlboxList methods, are the risky ones. A call that passes an enCCThreadHandling first should still bind to the wrapper, since the base signatures probably lack that leading enum. However, if Option Strict is off, an enum could narrow to a Boolean or similar first parameter, so the base signatures of flashFirmware and isCBCommunicationAllowedOfBranding still need a look for possible ambiguity. A call with no arguments that used to fail will now silently reach the base method and skip the pause and resume handling. That is acceptable but worth knowing.

This change touches nothing inside the bodies. The pause and resume gating and the padlock usage stay exactly as they are. So do the ByRef outputs such as ErrorPacketInfo and dictConnectedControlboxInfoWithErrors, and the Nothing-initialised Boolean results in readDisplayedControlboxName and its siblings.

A test should confirm that the project builds without the shadowing warnings for these members. It should also check that an instance typed as the wrapper can call at least one base signature directly, for example a no-argument clearDriveStatistics if the base exposes one. Finally, it should confirm that existing calls passing oCCThreadHandling still resolve to the wrapper, which shows up as the pause and resume side effects still happening.